When no rain has fallen, FDICalc leaves the fire danger index unscaled by the rain chart, because the lowest rain band requires rainfall strictly above zero. Dry weather should be treated as the lightest rain band and scaled by the days-since-rain multiplier like any other light-rain day. Otherwise a dry spell gets no index from that chart at all.

Today the first three rule blocks of the rain chart test `rain > 0 & rain < 2.7` together with `daysrain` equal to 1, equal to 2, or greater than 2. They multiply `windFactor` by .7, .9 and 1.0 respectively. A rainfall of exactly 0 fails the lower bound, so none of these blocks fires. Since the blocks are independent ifs and none of the heavier bands can match 0 either, `fdi` is probably left at whatever it held before. The fix is to relax only the lower bound of the lowest band to `rain >= 0`. Negative rainfall still matches nothing, and the upper bound of 2.7 stays strict, so the band still does not overlap the next one. The ordering argument in the summary therefore still holds.

I also update the doc comment, which currently says the bounds are strict on both sides, so that it names the zero exception. The companion test adds a dry case: wind input 20, `daysrain` 3, rainfall 0, expecting 70. That pins down that zero rainfall now produces a value. Existing edge rows should keep passing unchanged.